On the printed production report, "Average Time Between Transfers" shows a meaningless time value before any transfers have happened. When there is no data yet, the report should clearly say the value is not available, so operators are not misled by a bogus average.

Right now, when ProdData.Transfers is zero, tbt is set to -1 as a "none yet" marker, but that -1 is passed straight to TimeLine like any real value. TimeLine probably does not expect a negative number of seconds, so the report prints some odd-looking time instead of saying there is no average. Otherwise tbt is RunTbt divided by Transfers, which cannot be negative in normal use.

I keep the -1 sentinel and branch at the print call: when tbt is below zero I print "N/A", otherwise TimeLine(tbt) as before. I could make TimeLine itself handle negatives, but other callers such as the LastTbt line may rely on its current behaviour, so I limit the change to this one line. "N/A" is not passed through Language.TranslateString; that may be worth a later look. A test should check that zero transfers prints "N/A" and that a positive transfer count still prints the formatted average.